In the user detail view, the username heading is drawn at a fixed height of 25 that has nothing to do with the box placed under it, which starts BUTTON_HEIGHT below the top. The heading should fill exactly the space above the box. That way the layout stays consistent when the button height changes.

ShowUserDetail draws the username label at y=20 with a hardcoded height of 25. The stats box just below it starts at 20+BUTTON_HEIGHT, and the stats label inside it is offset the same way. So the box position follows BUTTON_HEIGHT, but the heading ignores it. If BUTTON_HEIGHT differs from 25, the heading either overlaps the box or leaves a gap. The "heading" style may also center or clip text differently from the space the layout reserves for it.

The smallest fix is to size the heading with BUTTON_HEIGHT. I could change the box offset to 25 instead, but BUTTON_HEIGHT is the value the rest of this method already builds on, so I tie the heading to that. Nothing else in the method needs to change. I should probably check whether other screens hardcode 25 for headings in the same way. To confirm the fix, I look at the view and check that the heading's bottom edge sits exactly on the box's top edge.